In the reports form, the arrival, departure and occupancy reports read each reservation's details (adults, children) into ReservierungenDetails(1) only when the head-count checkbox is ticked. The meal plan further down in the same loop reads those details too. With the checkbox off, it gets nothing or stale data from an earlier reservation, so meal figures come out wrong. Details must be current for every reservation, whatever that checkbox says.

Today each of the three report loops (arrivals, departures, and the one that sums PersonenEB and PersonenKinder) calls LadeReservierungsNurDetails with Reservierungen(p).reservierungsnummer inside the If CheckBox_Personenanzahl.Checked block. That call overwrites ReservierungenDetails(1) for the current reservation. The comment at the first site says so plainly: details load only when head counts are requested. But the meal plan later in the loop reads ReservierungenDetails(1) as well. With the checkbox off, it sees whatever the last load left there, or an empty entry on the first pass. That is the bug.

The cleanest fix is to move the load above the If in all three loops, so every reservation refreshes ReservierungenDetails(1) before anything reads it. I could load again inside the meal-plan branch instead, but that risks a double load when both options are on and leaves two places to keep in step. Loading once per reservation, unconditionally, is simpler. I'll update the comment to say the meal plan depends on the load. The head-count sums stay inside the If, so totals still appear only when the checkbox is ticked.

The cost is one details load per reservation even when neither feature needs it. That should be acceptable, but it is probably worth a look for large date ranges. A test should build a report with head counts off and meal plan on, over two reservations with different adult and child counts. It should check that each row's meal figures match its own reservation.